Every caller of the timer service must pass a callback to AddTimer and RemoveTimer, even when it has nothing to do once the timer is added or removed. Callers in the new mission mediators should be able to leave the callback out.

Right now AddTimer(Timer, Action onTimerAdded) and RemoveTimer(TimerKey, Action onRemoved) both take a required Action. A fire-and-forget caller has to write a dummy lambda or pass null explicitly. The mission list item and active-popup mediators probably start and stop timers without caring about the result. The cleanest fix is to make the callback an optional parameter that defaults to null, on both the class and the interface, so the signatures agree. The Timer constructor's id gets the same treatment and defaults to 0. Adding overloads would double the surface for no gain. I'm also shortening the using to plain Common, since we are already inside the PrisaLin namespace.

With a default of null, the service has to handle a missing callback on every path. The doc comment says a null key runs the callback at once. I need to check that this branch, and the deferred "removed" and "added" callbacks, guard against null instead of invoking it blindly. Tests should pin down that AddTimer and RemoveTimer without a callback, and RemoveTimer with a null key, don't throw.